The F_1 scanner-storage screen never warns (Z_10) when a contract's storage is full. The check compares capacity_limit with ContainerCapacityExceeded.Exceeded, which does not match the value auth/me actually returns for a full storage. Full storage should be flagged consistently with the other screens.

Right now ContainerCapacityExceeded defines Exceeded as 1. F_1's scanner save compares the contract's capacity_limit with that member to decide whether to raise Z_10. auth/me reports the storage limit as 9 once the upper limit is reached, and 8 when usage has only reached the warning rate. The other screens (BViewModel, ViewModelBase) already treat 9 as exceeded. Because the enum says 1, F_1 never matches a real full-storage value. I fix this by setting Exceeded to 9 in the enum instead of hard-coding 9 in F_1. That way F_1 keeps reading the named constant and lines up with the rest. The 8 state stays unflagged here, because it is only a warning.

The enum's summary should also say that reaching the limit gives 9. Other users of ContainerCapacityExceeded.Exceeded probably need a look to confirm they expect 9 as well. A small test in the existing settings-values test class pins (int)Exceeded to 9. That stops the value from drifting back to 1 and breaking the Z_10 check without anyone noticing.